In the Pay and Check-In list rows, titles that should render in normal weight sometimes stay bold. This probably happens when a recycled row previously showed bold text. Rows shown in the normal state must always reset to a regular-weight title and right-hand title.

In the else branch of the binding code, rightTitleTextView gets black text, both views get size 15, and each gets a call to SetTypeface with its current Typeface and TypefaceStyle.Normal. On Android, that two-argument overload does not strip an existing bold style when the requested style is Normal. It clears fake-bold and skew, then reapplies the given typeface as-is. The bold branch probably sets a bold style, so a recycled view holder keeps a bold Typeface and the "Normal" call does nothing. I first derive a normal-style typeface with Typeface.Create from the current one, so the family is kept but the style is dropped, and then pass that in.

The ViewHolders variant has the same pattern for both text views and needs the same fix. Other views using this idiom probably need a look too. A test should bind the same holder first in the bold state, then in the normal state, and check that both text views end up with a non-bold typeface.